The detailed reading type's public fields have positional names (PrimaryCode through SenaryCode, SummaryLabel, ExtraLabel and so on) that say nothing about their contents and differ from the short reading for the same data. Callers want matching, meaningful names in both types.

Today DetailedReading exposes PrimaryCode, SecondaryCode, TertiaryCode, QuaternaryCode, QuinaryCode and SenaryCode, plus SummaryLabel, DetailLabel, NoteLabel and ExtraLabel. ShortReading holds the same kind of record as IdHigh, IdLow, Sequence, Timestamp, TertiaryKey, Kind, Label, Unit and so on, so readers must map one type onto the other in their heads. I'm renaming the detailed fields position for position to IdHigh, IdLow, Sequence, Timestamp, Key, Kind, Label, Unit, Description and Note. I'm also renaming ShortReading's TertiaryKey to Key. Adding aliases or a shared base type would keep the old names alive, and a plain rename of public fields is the least surprising option.

The mapping has to stay exact. The dedupe in AddDetailReading now compares IdHigh and IdLow. The sort orders by IdHigh, IdLow and Key, which is where QuinaryCode sat. The ShortReading sort and its comment change the same way. Every caller needs updating: ChartForm's history list, the link test, this parser test, and probably the detailed parse routine that fills these fields, which still needs a look. The tests should pin that Label and Note carry the same strings as before, and that Unit holds the former DetailLabel text.